The polyline clipping helper is named as if it handles bulged (arc) segments specially. Its own comment says it clips each segment to the region and never reads the polyline argument, so the name misleads readers. Give it a name that matches what it does, keeping clipping behaviour unchanged.

The helper ClipPolylineWithBulges takes the polyline, its vertex list and the clip extents, and returns a list of point lists. Its comment says the polyline argument is not read and that each segment is clipped to the region, so a part starts or ends where a segment crosses the boundary. Nothing in that description involves bulges, and the name, together with the summary "裁剪带凸度的多段线", suggests arc handling that does not happen. The surrounding code also splits results "按区域内的连续顶点". I'll call it ClipPolylineSegments, which matches the per-segment behaviour.

This is a pure rename. I leave the signature and the unused polyline parameter alone so the call site only changes its name. The caller in the polyline branch has to be updated, and I still need to search for any other callers. The summary comment still mentions bulges and probably deserves a later look. Behaviour is unchanged, so existing clipping tests should pass as they are, with no new case needed.